The metadata cache class is very hard to read and review. Every call into the per-connection metadata session goes through one-letter methods such as U, d, f, C and y. Local variables carry misleading or cryptic names like cmdProc, sto, sKey, dic and dslist. Two session methods called C and two called M differ only by their parameters, so a save is easy to mistake for a get. I want the names in this class, and in the session and grouping types it calls, to say what they do, with no change to how caching behaves.

Today each public Get, Save and Invalidate method in this class fetches a MetadataSession from GetSession and stores it in a variable called cmdProc. It then calls members whose names say nothing. Invalidate calls A. Each Get method calls U to check expiry and throws MetadataCacheException("Expired", ...) when U returns true, then reads through f, C, v, D, M, P or l. Each Save method stores through M, C, k, J, y, w or Q, and the catalog, schema, table and procedure saves record coverage through d with a RefreshMode. From the session type, A drops an entry's list and stamp, U compares the load stamp against the tolerance, and d marks what a stored list covers. So this is purely a naming problem. Nothing is wrong with the logic.

I'll rename in step with the session type. A becomes Invalidate, U becomes IsExpired, and d becomes MarkCovered. The readers become GetCatalogs, GetSchemas, GetTables, GetProcedures, GetColumns, GetProcedureParameters and GetIndexes. The writers become SaveCatalogs, SaveSchemas, SaveTables, SaveProcedures, SaveColumns, SaveProcedureParameters and SaveIndexes. The static key builder H becomes GetTableKey. The overloads are the risky part. C(string) reads schemas and C(string, SchemaInfo[]) saves them. M(CatalogInfo[]) saves catalogs, while M with three strings reads columns. I have to map each call by its argument list, not by its letter, or a save silently turns into a read. The grouping collection's Lh and Yq become Get and Put, so ColumnGroups has to expose those names too. That still needs a look wherever else that type is used.

The locals get the same treatment. cmdProc and cmdProc1 become session. In SaveSchemas and SaveTables, sCatalogs and sSchemas become multipleCatalogs and multipleSchemas, because they read SupportsMultipleCatalogs and SupportsMultipleSchemas. In BuildCacheKey, sto becomes oauthOff, since it tests initiateoauth against "OFF". sKey becomes isOAuthProperty, because Cs probably identifies OAuth-related properties; I'll confirm that before settling the name. In the column grouping, dic, dslist and tc become groups and tableColumns. val in GetCapabilities becomes mask.

I could keep the short names and add comments, but the callers are where the confusion lives, and comments there would drift. Renaming at the definition forces every caller to update, so the compiler catches any call I miss. I'll leave the odd connection helpers such as xT, Gm, Cs, Cd and n alone for now. They belong to the connection adapter, and widening the rename there would grow the change well beyond the cache.

Some details must stay exactly as they are. SaveSchemas still marks Schemas as covered even when the list is empty. The Catalogs mark stays IncludesEverything when the catalog name is null or multiple catalogs are unsupported. SaveTables keeps both the QueryFullMetadata branch and the pattern-null check. GetProcedureParameters still reports "Procedures" in its expired message, and I'm not changing any message text. Other classes that call the session or the metadata table are being renamed alongside this one, so the whole solution has to build together.

Tests should pin down behavior, not names. Saving catalogs, schemas, tables, procedures, columns and indexes and then reading them back should return the same items. An entry older than the tolerance should make the matching Get throw MetadataCacheException. Invalidate should drop an entry. SaveColumns with grouping enabled should store each table's columns under its own key. Two calls to GetSession with the same cache key should return the same session object.